The restore-purchase test in GameTests finds the admin log text by looking up an object named "AdminText" in the scene. That ties the test to an object name instead of the text the game actually writes to. The test should read the same admin text the game writes its purchase messages into.

The test taps buy15 and restore. It then checks that the admin text holds "OnPurchaseFailed" and "Not supported on this platform", and that Diamonds stays at 1. Today it gets that text with Run.Find("AdminText").GetComponent<Text>(). The game scene now wires its panels onto MainView, with the admin panel driven by AdminModule, so the Text the game writes to is the one MainView holds. A lookup by name only works while an object of that exact name exists, carries a Text and can be found. If the panel is inactive or named differently, Find probably misses it, or finds a different object.

I'll read SceneGame.view.AdminText.text instead. It is the reference the game code uses, so the test checks what the game actually wrote. Before relying on it I need to confirm three things: that SceneGame exposes a static view, that it is set once the Game scene has built, and that MainView.AdminText is a Text. Both string assertions, the NewsTxt1000 check, the Diamonds count and the closing menu position stay as they are.